The summary comment on SaveData wraps its first line later than the lines around it, so it runs past the width the rest of the file keeps. I want it rewrapped to match, with the layout it describes left unchanged, so the file stays easy to read in narrow editors and in diffs.

The doc comment on SaveData lists the byte offsets of the saved machine state: RAM at +0 (2048 bytes), A, X, Y, S at +2048, PC at +2052, flags at +2054, SaveCpuTiming's counters and interrupt flags at +2060..+2083, the mapper at +2084, the PPU at +22676, then the APU. Its first line carries "SaveCpuTiming's" past the point where the other comment lines break, so that line is longer than its neighbours.

I only move the line break so "SaveCpuTiming's" starts the second line. Every offset and word stays the same. I considered rewording or tightening the offsets list, but that would risk drifting from the real struct layout, and the only problem is the wrap. Nothing else needs changing: the struct attributes and fields stay as they are. No test can pin down comment wrapping. It is enough to check that the rendered summary still reads identically and the build is unaffected.